The test suite exercises the AJAX handler only through the calculator test service, so the built-in admin service has no coverage at all. Its server status call and its client info logging call could break without any test failing. I want tests that call the admin service through the same request pipeline, check the status answer it returns, and confirm that client info sent by the browser reaches the configured client info logger.

Right now the private Call helper builds its Request with a hard-coded service path, made from the test assembly name and the CalcService ajax name, so every test goes to CalcService. To reach the admin service at /Galbenia.Web/Galbenia.Web.Admin.AdminService.ajax, I will split the helper. A new overload takes the service path. The existing overload keeps its signature and passes the CalcService path into it. That leaves every current caller unchanged and avoids copying the HttpContext setup and try block into a second helper.

The new test has two parts. First, GetServerStatus with an empty body should return a JSON result containing the string 在线. This pins down both the status text and that non-ASCII output comes through the writer intact. Second, LogClientInfo forwards its data to Settings.ClientInfoLogger, which is a static setting. I will use a small private logger that records the HashObject it receives, then check that the call returned 200 and that the "screen" entry equals the value that was sent. Because the setting is static, I will reset it to null in a finally block so that a failed call cannot leave the logger in place and affect other tests. Asserting on logger.Data also probably assumes that the call logs synchronously, which I should confirm in the admin service.